When a tank is created through the data layer's InsertarTanque method, its Veeder-Root tank number is never saved. It only gets stored through a different insert path that carries its own copy of the SQL. Tanks created through InsertarTanque should also persist that number, so the two creation paths agree and tank data is written from one place only.

Right now InsertarTanque in TanqueDA writes IdEstacion, NumeroTanqueLocal, IdProducto, VolumenTanque, AlturaTanque and Activo, then returns LAST_INSERT_ID as the new tank id. NumeroTanqueVeederRoot is left out. Meanwhile insertarTanque(Tanque) in another class builds its own INSERT that does include NumeroTanqueVeederRoot and only returns whether rows were affected. Two copies of the same statement have already drifted apart, and that drift is the bug.

I'll add an optional pNumeroVeederRoot parameter with a default of 0 to InsertarTanque and include the column in its INSERT. Because the parameter is optional, existing callers keep compiling. They will now write 0 instead of leaving the column alone, so I should check that 0 makes sense as "no Veeder-Root number" against the column's default. Then I'll have insertarTanque(Tanque) delegate to TanqueDA().InsertarTanque and return true when the returned id is greater than 0, rather than keep a second SQL string. ActualizarTanque still doesn't touch the Veeder-Root number, and that probably needs a look too. A test should insert a tank with a non-zero Veeder-Root number through both entry points, read the row back and confirm the number was stored. It should also check that a call without the argument stores 0.